In the admin product rewards list, filtering by a referrer email that matches no customer shows every reward instead of none. The filter gets silently ignored, so admins wrongly conclude the email has rewards. An unknown referrer email should produce an empty list.

Right now, when SearchReferrerEmail is filled in, the factory looks up the customer through GetCustomerByEmailAsync. It sets referrerId only if a customer is found. If no customer matches, referrerId stays 0. That value goes to GetAllProductRewardsAsync, which probably treats 0 as "no referrer filter" and returns everything for the other criteria. I still need to check that in the service. So a typo or an unknown email widens the results instead of narrowing them.

The fix is to stop early when the referrer can't be resolved. I'll return a ProductRewardListModel with empty Data and the request's Draw, so the grid still syncs. I could pass a sentinel id such as -1 instead, but that depends on how the service reads the value, and it still costs a query. A blank or whitespace email should keep meaning "no filter". Tests should cover three cases: an unknown email gives zero rows with the Draw echoed back, a blank email returns all rows, and a known email filters to that referrer.